The card class in HOTELREADERLib exposes only its methods, such as UpdateCard, and none of the card's data. Application code cannot set or read the authorization code, lock type and sub-type, card type, building, floor, room, sub-room, cleaning flag, start and expiry dates or key. It also cannot get at the lock events on a card or follow read progress. The guest-card dialog needs to show room, floor, building and dates and change the expiry. The encoder settings need lock type, system code, sub-room and cleaning. The card class should offer all of these to callers.

Today the concrete card class ends after UpdateCard, which carries DispId(37) and an InternalCall extern. The Card interface in the same namespace is gaining the matching data members: AuthorizationCode, LockType (CLockType), LockSubType (short), ToCollector, CardType (CCardType), byte fields for Building, Floor, Room, SubRoom and Cleaning, StartDate, ExpireDate, CardKey, and a read-only LockEvent. The class must carry the same members, or it no longer satisfies its interface. The new GuestCardForm reads card.Room, card.Floor, card.Building, card.StartDate and card.ExpireDate, and writes ExpireDate, so those accessors have to exist on the runtime type. The lock event collection also gains Count and an indexer, so callers can walk the PerEvent entries behind LockEvent.

I declare each member as a public virtual extern property with InternalCall get and set accessors, matching the existing methods. LockEvent gets only a getter, as in the interface. The class also needs a ReadProgress event of type _ICardEvents_ReadProgressEventHandler, which lines up with the new _ICardEvents_Event interface. Whether the class actually lists that interface, and how its event wiring is declared, still needs a look.

Each property's type must match the interface exactly, or the compiler will not treat it as the implementation. CardKey is declared as DateTime in the interface, even though its doc comment calls it the guest's key, so that type probably deserves a second look. I am not giving the new members DispId attributes. Whether the late-bound dispatch IDs matter to any caller is worth checking. A test should build a Card, set Room, Floor, Building, StartDate and ExpireDate, and confirm that GuestCardForm shows those values and writes a changed expiry back on OK.